Two problems in the Android video metadata generator. First, it is not registered with Xamarin.Forms' DependencyService, so shared code cannot get an instance of it. Second, when no frame can be extracted from a video, the thumbnail method returns a null Task, and awaiting it crashes. Callers should instead get a completed task whose result is null.

The thumbnail path uses a MediaMetadataRetriever to pull a frame into a bitmap, then closes and disposes the retriever. If the bitmap is null, it returns a plain null. The method returns Task<Stream> and is not async, so that null is the task itself, not its result. Any caller that awaits it gets a NullReferenceException, and the existing comment already admits this. The fix is to return Task.FromResult<Stream>(null). That keeps the method synchronous and lets callers tell "no frame" from success with a normal null check. I prefer this to making the method async, because that would change how the rest of the body returns, and the only branch that needs fixing is this one.

For the registration, I add an assembly-level Xamarin.Forms.Dependency attribute naming TelroVel.Droid.Services.VideoMetadataGenerator. That way DependencyService.Get resolves it, like the other Android services being registered alongside it. Callers should still be checked for how they handle a null stream. A test should confirm two things: a video with no decodable frame produces an awaitable task that yields null, and DependencyService resolves the interface to this class.